When a most-recently-used list is loaded from its saved file, it isn't attached to the menu it should appear under. Only the empty list made when the file yields nothing gets that menu. A loaded list should show its entries in the given parent menu just as a fresh one does.

Right now MostRecentlyUsed.Load asks Utility.File.LoadXml for a MostRecentlyUsed built from the file. It passes parentMenu only when that result is Nothing and it has to construct a new list. A list that comes back from the file never gets the menu handed to it. The menu is a live UI object and is probably not part of what gets written to the XML, so the deserialized list probably has no menu to put its items under. The fix is to assign ParentMenu from the argument in the non-Nothing branch too. That way both paths return a list bound to the caller's menu.

I'll also update the summary so it says the loaded list is bound to parentMenu, not only the empty fallback. The ParentMenu setter still needs a look to confirm it rebuilds the menu items when set after construction. If it only stores the reference, loaded entries may still not appear. A test should load a saved list with entries and check that its ParentMenu is the menu passed in. It should also check that a file yielding nothing still returns an empty list bound to that menu.